On the event-selection screen, opening the event chooser with btnKyogiSelect and cancelling it should leave things as they were. Instead the handler goes on as if an event was picked, hits an out-of-range index, and writes an ArgumentOutOfRangeException to the log. Cancelling should leave no event chosen and log nothing.

Right now the btnKyogiSelect handler calls frmKyougiDialog.ShowDialog(), ignores its result, and reads SEL_KYOUGIMEI regardless. When the user cancels, that name probably matches nothing in comboBoxEvent. The search loop then leaves intIndex equal to Items.Count, and assigning that to SelectedIndex throws. The existing comment says the catch logs that exception. So a plain cancel produces an error entry in the log. I could guard intIndex against Items.Count after the loop. That only hides the symptom, though. The real rule is that a dialog which was not confirmed with OK carries no selection, so the handler should return right away unless ShowDialog returns DialogResult.OK. The comment about the throw then goes too. An OK result whose name still matches nothing is still not guarded, so it needs a separate look.

The test opens the form and queues a BeginInvoke that clicks btnCancel on the open frmKyougi once the modal loop runs. It then clicks btnKyogiSelect. It asserts that comboBoxEvent.SelectedIndex is still -1, and that the log written since the test started has no ArgumentOutOfRangeException.